Saved neural networks do not come back the same after loading. Saving writes each neuron's input weights but not its bias, so a reloaded network runs with whatever bias the new neurons start with. Now that neuron output depends on the bias as well as the weights, a trained network behaves differently after a save and load. Saving and loading should preserve every neuron's bias in both internal layers and the output layer. The load path should also release the file when it is done, so the same file can be saved or opened again in the same session.

The save routine walks each network's first internal layer, second internal layer and output layer. For every neuron it stores each input weight in a flat SerializableDictionary under keys like "Net"+n+"IntNode1"+i+"Weight"+j, and then writes the dictionary to XML. The load routine reads that dictionary back, builds a new NeuralNet, and assigns InputWeights from the same keys. Bias is never written or read. While the neuron's Output was just the weighted sum, that gap stayed hidden. Now Output becomes Sigmoid(output + Bias), so a missing bias changes every activation and a reloaded network drifts from the one that was saved.

The simplest fix follows the existing scheme. I'll store one extra float per neuron under the same prefix with "Bias" in place of "Weight"+j, written right after that neuron's weight loop, and assign it back to the neuron's Bias in each of the three load loops. I could change the serialized shape to per-neuron records instead. But the flat string-keyed dictionary is what both sides already agree on, and extending its key set keeps the format and the reading code essentially unchanged. The keys for the three layers must match exactly between save and load ("IntNode1", "IntNode2", "OutNode").

An edge case: files saved before this have no bias entries. The load indexes allWeights directly, so those older files will probably fail with a missing key instead of loading quietly. That still needs a look in whatever code calls the loader. Separately, the load opens a FileStream and never disposes it, so the file can stay locked after loading. A using declaration on the stream closes it when the method's scope ends, the same way the binary map and lap-data readers elsewhere are getting using declarations.

A test should build a network, set distinct non-zero biases on neurons in all three layers, save it, load it, and check that every bias and weight matches. It should also check that outputs for a fixed input are identical. It should then confirm the file can be opened again right after loading.